Rollout targets are meant to be refreshed once a day after a failure, or when more than 50 targets run at once, so a broken target is not polled over and over. Today they are still refreshed on every refresher cycle. Add a refresh behaviour that limits a target to one refresh per day, while targets that are actively connecting keep refreshing every cycle.

The rollout manager sets RefreshMode.Manual in four places. Two are the normal connect path and the default in GetOrCreateClient. The other two are the failure branch and the branch for more than 50 concurrent targets. RolloutTarget.IsRefreshRequired returns true whenever the client is null or in Manual. So the "once a day" comment in the failure branch is false: every target is refreshed on each cycle. Manual already means something else for the service client, namely that only the owner refreshes it. The rollout code borrows it to mean "always refresh", which leaves no value for "refresh at most daily".

I will give RefreshMode two new members. Continuous means refresh every cycle, and the rollout code can also spell it None. OneDay means refresh once a day at most. RolloutTarget needs to record when Refresh last reached the client, and IsRefreshRequired must compare the elapsed time against one day. The target's default mode becomes Continuous, and the proxy reports None while the client is not accessible, so a target still asks for a refresh in both cases. In this file, connecting uses None, while the failure branch, the concurrency branch and the GetOrCreateClient default use OneDay. That default also covers resumed rollouts, so they land in OneDay.

A test should resume a persisted rollout and check that the client is in OneDay. It should then confirm that IsRefreshRequired stays false across several refresher cycles, so the job is not followed to its end.